When a SkyDivers game ends, the totals that get saved are missing recent misses. Divers that land after the statistics labels were last refreshed, including those that land after level 4 is over, never reach the saved result, so the saved wrong count can be lower than the failed-dives count shown on screen. The saved totals should cover every dive up to the moment the game stops. Also, the level display gives no sign that level 4 is finished once all four levels are done.

At the end of a game the stop path reads lblTotalRight, lblTotalWrong and lblTotalPercent. It turns them into integers with CInt and passes them to WriteResults together with the frmMain user name. Those labels only hold what SetResultLabels put there the last time it ran, not the live counters. Any dive that lands after that refresh is dropped from the saved row. That is why the saved TotalWrong can fall short of the count in lblFailedDives.

The smallest fix is to call SetResultLabels right before the labels are read, so they are rebuilt from the counters at stop time. I keep reading from the labels rather than passing the counters into WriteResults directly. The label path already handles the blank-label case, which guards against CInt throwing on an empty string, and it keeps the saved values equal to what the player sees. After the refresh that guard probably never fires, but it costs nothing to leave in place. The comment above WriteResults needs to say that the labels are now refreshed from the counters first.

SetLevelStars picks the level from the first False flag. When all four flags are True it currently does nothing, so level 4 never shows as finished. I add a final branch that brings picLevel4_Finished to the front and update the summary comment to match.

The test should end a game that has many misses and check that the saved TotalWrong equals the number in lblFailedDives. That pins down that every miss up to Stop is counted.